The bar graph view code is cluttered with redundant casts: it repeatedly casts the legend grid's adapter back to LegendAdapter and casts data point values to float when computing the range. Tidy this so the code reads clearly without changing how the graph behaves.

When the legend already exists, the refresh branch casts gvLegend.Adapter to LegendAdapter twice, once to assign Info.Bars and once to call NotifyDataSetChanged. I would rather go through a typed reference, legendAdapter, which must point to the same adapter that gvLegend was given. I still need to confirm that it is declared and assigned wherever the adapter is first created. If it is missing, or if the adapter is ever replaced, it would throw or update an adapter the grid no longer shows. SetLegendHeight stays where it is, between the two calls.

In the min/max loop, the (float) casts on minValue.Value and maxValue.Value are probably no-ops because Value is likely already a float. I need to check that before dropping them, since a double would stop compiling. The null checks and comparisons stay as they are. A test should pin the computed min and max and confirm that a legend refresh shows the new bars.